The finance tests check that collections and invoices can be edited and deleted, but they never check what a deletion does to the client's account. When a collection is soft-deleted, the agent's Credit and TotalBalance should drop by that amount, so the balance again reflects only the collections that remain. The tests also never check that an anonymous caller is turned away from deleting an invoice or a user. I want coverage that pins down both behaviours, so that a stale balance or an open delete endpoint shows up as a failure.

The collections test builds an agent with FinanceRows.Client using its defaults. It refuses a zero amount, edits a collection to 12, deletes the 5, and then only checks that one row is still listed. It never reads TbAgents afterwards. A deletion that leaves the 5 counted in Credit, or never adjusts TotalBalance, would pass unnoticed. The invoice and user tests have a similar gap: they delete with an authenticated client and check the result, but never try the same request without credentials.

For the balance I want numbers that cannot add up by accident. So I create the agent with openBalance 100 and dept 40. This probably relies on FinanceRows.Client accepting those parameters, which still needs a look. After the delete, Credit should equal 12, the edited collection that remains. TotalBalance should be 100 less 40 plus 12, which is 72. I assert the pair (12m, 72m) in one tuple against the row read through program.Read, so a failure shows both values together. Reading the database directly is better than going through an API endpoint, because the stored fields are what other reports rely on. A brief comment gives the arithmetic so the 72 can be checked at a glance. If the delete path does not yet reverse the credit, the service needs changing too, and the edit path may need the same check.

For the anonymous checks I send the delete from program.CreateClient(), which carries no token, and expect Unauthorized. On the invoice, the 401 request goes before the authenticated SoftDelete, so the later IsDeleted assertion still proves that the real delete worked. On the user, I also read IsDeleted straight after the refused call and assert it is false. That pins down that the request really did nothing, not just that it returned 401. I put the status code and that flag in one tuple for the same reason as before.

Ordering is the subtle part. Each anonymous call has to run before the authenticated delete, or the IsDeleted check would mean nothing. The balance read has to come after the last delete, so that it reflects the final state. TaskJobTests and CrmTests get matching checks for anonymous and wrong-permission requests in the same style.